On dish-goal and heart-goal levels, serving burgers from the kitchen does not move the goal forward. Only customers finished through the order-completion path count. On top of that, every coin payout rewrites the progress text with the coin or customer count. So a player can serve every burger the level asks for and still see the wrong progress and never win. Serving from the kitchen should count toward dish and heart goals, each heart only once. The top bar should show that goal's progress, and reaching it should win the level.

Today the `PlayerController` counts dish goals only inside `CompleteOder`, one gem per filled food slot. Hearts are also counted only there, when `isHeart` is set. A burger cooked on the pan and handed over from `ListDish_Bugger` goes through the serve path and `OrderDone` instead, so neither counter moves. `TopBar.updateProgressCoin` then calls `UpdateProgress` with coins or customers whatever the goal is, which overwrites any dish or heart progress on each payout.

My plan has four parts. The serve path bumps `Current_Gems` and refreshes the gem bar when `LevelDish()` holds. `isHeart` is set from `LevelHeart()` when a customer is reset. The heart increment moves out of `CompleteOder` into `OrderDone`, so a customer is counted once whichever path serves them. `updateProgressCoin` still writes the coin text but returns early on dish and heart levels. Leaving the heart increment in `CompleteOder` as well as adding one in `OrderDone` would count some customers twice. `CompleteOder` keeps its per-slot gem counting, so dish counting there is unchanged.

The existing combo test already cooks and serves two burgers in the same order of steps. I'll pull those steps into a shared helper and reuse it in a theory run over two `isFinish` values for the dish and heart goal kinds. With `STAR1` at 2 and two orders of food 1, the test checks that the text reads "1/2" after the first serve. After the second serve it reads "2/2", and `_gameWin` is active while `_CusBuyTime` is not. Before the final asserts I run the engine for a second, because the win check probably happens in a later frame.